In the search dialog list, double-clicking a column header is meant to sort the list and keep the dialog open. Double-clicking a scrollbar arrow or thumb is meant to scroll and keep it open too. Today, if the double-click lands on the caption text of a header, or on another inner part of these controls, the dialog closes and returns the selected row as if the user had chosen it. Only a double-click on a real row should close the dialog.

ListViewPCDollarSuche_MouseDoubleClick takes the type name of e.MouseDevice.DirectlyOver. It returns early only when that name is exactly Thumb, RepeatButton or GridViewColumnHeader. DirectlyOver is the innermost element under the pointer. Over a header caption, that is probably the TextBlock or a border in the header's template, not the GridViewColumnHeader itself. None of the three checks match, so gewaehlte_objekte_zurueckgeben runs and the dialog closes. Adding more leaf types such as TextBlock is not an option, because rows are made of the same kinds of elements and would stop closing the dialog. Instead, I walk up from DirectlyOver with VisualTreeHelper.GetParent and return as soon as any ancestor is one of the three types. I keep the existing string comparisons so the three cases still read the same way.

The loop runs only while the current object is a Visual. That covers null at the top of the tree. It also keeps non-visual content elements away from GetParent; in that case the handler falls through and closes the dialog as it does now. A row cell has none of the three types among its ancestors up to the window, so row double-clicks still return the selection. I also fix the constructor comment: it says the first row is selected there, but the caller adds the rows afterwards and does the selecting. A test should check four double-clicks. On header caption text and on a scrollbar arrow, the dialog stays open. On a header gripper, which is probably a Thumb inside the header, it stays open too. On a row cell, it closes and returns that row.